In the smooth-incrementer test screen, the callback that receives each intermediate value is named AssignBValue. It actually sets m_currentValue, so the name hides what it does. Give it a name that states its effect, so the test is easier to read and maintain.

The Assign button passes a callback to SmoothIncrementer.Do along with m_currentValue, m_valueToBeAssigned and m_fDuration. The callback receives each long value along the way and stores it in m_currentValue, which the label shows. Its name, AssignBValue, points to some "B" value that nothing here has. I want the name to match the field it writes, so AssignCurrentValue fits. A name tied to the label would describe a side effect instead of the assignment itself, so I prefer the field-based name.

This is a pure rename inside the test behaviour. The method is private, so only the call site in the button handler and the comment beside it need updating. The comment should name the new method so it stays accurate. Behaviour does not change. A new press still starts from the current value, and each value Do reports still lands in m_currentValue. No new test is needed. Checking that pressing Assign still animates the label toward m_valueToBeAssigned is enough.